When the Find panel is opened from the edit menu for the active editor, it becomes the frame's active view. Clicking its search button should then search the editor that was in front just before the panel opened. Probably it now looks at the panel itself and finds nothing. Users expect Find to work on what they were editing, so this should just work.

The find command is run with the "ActiveEditor" scope, and the frame's ActiveView turns into the FindView. Any lookup that asks the frame for its active view at search time probably gets the panel instead of the declaration editor. So the search has no text to match, or the wrong text. The fix belongs in the find/replace code, which is a separate file from this test. It probably needs to remember the editor that was in front when the panel took focus, or skip views that are the find panel when resolving the target. That is better than re-resolving from whatever is active, which is exactly what breaks. I still need to check how FindReplace.Singleton picks its target today.

This file gets a test that drives the real path. It creates a list whose text is "VAR\n\tcounter : INT;\nEND_VAR", shows a Frame set as SystemInstances.Engine.Frame, and opens the editor view. It then runs "edit find ActiveEditor" and asserts that the active view is a FindView. It sets FindWhat to "counter" and clicks the single button in the panel's first control. The test pins LastMatch to the list's guid and to offset 5, right after "VAR\n\t". Cleanup resets FindWhat to null, clears the engine frame and disposes it, so the singleton does not leak state into other tests. I also need System.Linq in this file for OfType and Single.